On each voice tick, the current time is taken before the race-signal and engineer snapshots are read. The plug-in stamps a snapshot at the moment it is read, so that stamp can land after "now" and appear to be in the future. Pit-lane suppression and spotter timing should always see snapshots that are no newer than the tick's time.

In the tick, under `_sync`, I call `_clock()` first. Then I fill `_signals` and `_engineer` from the context readers, and pass `now` to `_pitLane.Suppress` and `Spotter`. The plug-in stamps a snapshot when it is read, which is a moment after the tick began. So `TimestampUtc` can be later than `now`. Any age or elapsed-time logic that compares the stamp to `now` then sees a negative age, which it probably does not expect. The simplest fix is to read the clock after both snapshots are taken. That way no snapshot stamp can exceed `now`. This beats clamping stamps inside `Suppress`, which would hide the ordering problem in every consumer. I'll leave a short comment there so nobody hoists the read back up.

The test context should model the real behaviour. Its race-signal factory should advance `_now` by a millisecond each time it is read and stamp the snapshot with that value. The clock is then read afterwards and sees a time at or after the stamp. With that in place, the existing pit-limiter and spotter tests should keep passing, and they would catch the clock moving back ahead of the reads.